When a factory creates several 3D viewers and `WithCamera` is never called, every viewer ends up sharing one default camera. Moving the view in one viewer moves it in the others. Each viewer should get its own independent default camera, while a camera passed through `WithCamera` is still used as given.

Right now the factory builds its default camera once, in the field initializer for `m_camera`, by calling `GenericCamera.Factory.CreateCamera(null, null)`. Every call to `Create` then passes that same instance to `new Viewer3DViewer(...)`. The result is that all viewers made by one factory share camera state unless `WithCamera` replaced the field. The fix is to start `m_camera` as null and build the default camera inside `Create`, using a null-coalesce on each call. That way each viewer gets a fresh camera, and a camera supplied through `WithCamera` is still used unchanged.

I'm not cloning a template camera, because creating a new one is simpler and matches how the default was already made. If a caller passes one camera to `WithCamera`, it is still shared across viewers, which is reasonable since the caller chose it. I should check whether `WithCamera` can set the field back to null; if it can, that now means "use defaults" again. A test should create two viewers from a factory that has no camera set and assert their cameras are different instances. A second test should assert that a camera set with `WithCamera` is the one each viewer receives.